The app pool status check misbehaves with ordinary configuration. If APPPOOLS is written with spaces after the commas, such as "PoolA, PoolB", every pool after the first is looked up with a leading space and the lookup fails. One failed lookup or failed alert also stops checking of every pool after it, so down pools can go unreported. Without a FROMEMAIL setting, alerts cannot be built unless the template supplies a From address. Every listed pool should be checked, and a problem with one pool should be logged without hiding the others. When FROMEMAIL is missing, alerts should come from the e-mail configuration's default sender.

Today the task splits APPPOOLS on commas and uses each piece as written. That piece goes straight into the WMI path "ApplicationPool.Name='{0}'", so " PoolB" with its leading space names a pool that does not exist. The whole foreach over myAppPools sits inside a single enclosing block, so the exception from that lookup leaves the loop. Every pool after the bad one goes unchecked, even when it is stopped. That is the worst way for a monitoring task to fail.

I see three separate faults and fix each one. The first is the names. I trim each split entry with Select(name => name.Trim()) when building myAppPools, which makes "PoolA, PoolB" check PoolB. Trimming the names is more forgiving than telling operators to avoid spaces, and the service check and event log check tasks get the same trimming for the same reason. Select needs System.Linq, so I still need to check whether this file imports that namespace.

The second is isolation. I put a try/catch around the body of the loop, one per pool. The catch writes an error through Logger.Write under the "BackgroundTask" category. The message names the pool and includes ex.Message, so the log shows which pool failed and why, and the loop moves on to the next pool. I leave the outer handling as it is. It still covers failures that happen before the loop, such as reading settings or setting up the scope. The early continue for states 0 and 1 sits inside both the try and the using. It still skips to the next pool, and the ManagementObject is still disposed.

The third is the sender. myFromEmail starts as an empty string and stays empty when FROMEMAIL is not set. When the template has no FromAddress, new MailAddress("") then throws. I add a fallback: if myFromEmail is still empty, it takes EmailDeliverySystem.FromConfig().FromEmailAddr. This follows the order "whatever the template says, then FROMEMAIL, then the mail configuration". A FromAddress on the template still wins, because that check runs first when the message is built. Because the test is for an empty string, a FROMEMAIL that is present but blank falls back too, and that is what I want. A FROMEMAIL that is only whitespace does not fall back. If the configured FromEmailAddr is also empty, building the alert throws again. That exception now lands in the per-pool catch and is logged, instead of stopping the remaining pools. The same fallback belongs in the service check and event log check tasks, so all three behave the same.

Other edge cases stay as they are: the template's ToAddress is still appended after the configured recipients, and the placeholders in the subject and body are replaced exactly as before. The {AppPools} placeholder still receives the raw myPools string, spaces included. That is only text in the mail, so it is harmless.

A test should check three things. A pool list with spaces after the commas checks every named pool. A failure on one pool is logged with that pool's name, and the pools after it are still checked. With no FROMEMAIL and no template FromAddress, the alert's sender is the configured FromEmailAddr. WMI against IIS is probably hard to reach in the test suite. So the trimming and the sender fallback may be easiest to pin down through the event log check, which shares both changes, leaving the per-pool isolation to a check by hand against a server with a deliberately bad pool name.